In the WiFi settings dialog, saving either the access-point or station settings closes the window silently, whether or not the device took them. Users cannot tell if the change worked. The dialog should tell them, in English or Chinese to match the app's language.

Both save handlers call clnt.APConfigREQ with their own command (nWifiSetCmd or nWifiSTSetCmd) plus SSID, password, IP, mask and gateway. They store the return in nret, which starts at 2, then call this.Close() and never look at nret. isAsync is also set and unused. As I read the call, 1 means the device accepted the settings, and any other value means it refused or never answered. I plan to treat everything that is not 1 as a failure rather than try to tell those cases apart.

I will add one shared helper that both handlers call right before Close. It picks the English or Chinese message from Language.getInstance().getLanguageState(), the same way the rest of the app does. Showing the box before closing keeps the dialog open until the user has read it. A test should check both outcomes, success text for 1 and failure text otherwise, and also that the dialog still closes after the message is dismissed.